The drawing helpers `tint` and `DrawColoredRectangle` cast the alpha byte to `int` before building a `Color`. The cast is redundant, adds noise and can draw tooling hints. The code should read cleanly, and the colours and transparency it draws must not change.

Both `tint` and the alpha-only `DrawColoredRectangle` overload build a `Color` from integer channel values and pass the `byte` alpha through an explicit `(int)` cast. In `tint`, the red, green and blue arguments are already `int` because they come from `Math.Min(255, pX * 2)`. In `DrawColoredRectangle`, they are the literals 255. A `byte` widens implicitly to `int`, so without the cast overload resolution should probably still pick the all-int constructor. The drawn colour and alpha would stay exactly as they are. I'm not switching to an all-byte constructor, because the doubled tint values are ints and would need casts of their own.

The only risk is that dropping the cast makes the compiler choose a different `Color` overload. I still need to confirm which constructors the framework in use exposes. A test should check that `tint` keeps the alpha unchanged and clamps doubled channels at 255. It should also check that `DrawColoredRectangle` draws white with the given alpha.